In level 1, touching a "Collider" object should send the player back to the start only a limited number of times before the game moves on to the next level. Today the player is reset on every hit, and the level change never happens.

Right now, when PlatformLvl1Collision's trigger handler sees a collider tagged "Collider" and collides is below 3, it moves the player to (-16, 1). Nothing ever increments collides, so the else branch that calls Application.LoadLevel(2) is unreachable. The existing comment even admits this. The fix is to increment collides inside the reset branch and drop the stale comment. I'm not restructuring the condition or moving the counter elsewhere, because the branch already describes the intended behaviour. With the counter at 0, 1 and 2 the player is reset, so the fourth hit loads level 2.

The test should pin that exact count. I'll drive OnTriggerEnter2D three times, moving the player away first each time, and check that it lands at (-16, 1) with no level requested. Then a fourth hit should request build index 2. Clearing Application.levelRequested first keeps the test independent of earlier ones.